The projectile code is full of redundant explicit casts, such as an int cast to float right before it is divided by a float literal or multiplied by a spell variable. They add noise to the scale-in, scale-out and fade arithmetic and the reflect-damage lines, and they hide which operations really need a conversion. The same cleanup is happening across the other spell and effect classes. Simplify these expressions so they read plainly, while keeping every computed scale, alpha and damage value exactly as it is.

In this file the destroy animation computes fPercent from iDestroyTimer with the timer first cast to float before dividing by 20.0f. The later branch casts (iDestroyTimer - 20) to float before dividing by 10.0f. The scale-in casts iExistTimer to float before dividing by 5.0f. The reflect path casts iBaseDamage to float before multiplying by the WispShield reflect modifier, then truncates to int. In every case the other operand is already a float, so C# promotes the int operand anyway, and the explicit cast does nothing.

The one trap in dropping such casts is integer division. If a divisor were an int literal, removing the cast would silently floor the result to 0 or 1 and break the animation. I check each site: 20.0f, 10.0f and 5.0f all stay float literals, so the arithmetic keeps float semantics. For the damage line, the outer (int) cast has to stay because the assignment target is an int. The inner float cast is probably redundant only if SpellVariable.Get returns a floating type, which I expect but should confirm. I won't touch anything else, including the Shield1 check and the ownership transfer to the guarding entity.

A test should pin the numbers down. With bScaleOut, iDestroyTimer 10 should still give fScale 1.1. With bScaleIn, iExistTimer 5 should still give 1.0. A reflected projectile should still take the x5 damage and then the modifier, truncated the same way.